Two model objects deserialized from the same JSON, including the same unknown fields, are reported as not equal and usually hash differently. The extra fields are compared by object identity instead of by content. Equality and hashing should treat the extra fields by value, so that identical payloads compare equal across all the model classes.

Today `Equals` compares `AdditionalProperties` with `==`. That property lazily builds an `ExpandoObject` from `_jsonExtensionData` and caches it on each instance. Two separately deserialized objects therefore always hold distinct expandos, and the check is true only when both have no unknown fields and both are null. `GetHashCode` mirrors this with the expando's reference hash. The other model classes call `AdditionalProperties.Equals`, which has the same problem, because `ExpandoObject` has no structural equality.

I could write a recursive comparison over the expando dictionaries, but nested expandos and lists make that fiddly. The raw `_jsonExtensionData` token is already there. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent. In this class the whole clause becomes `DeepEquals`, which already treats two nulls as equal. The existing `AdditionalProperties != null` guard around the hash stays. It reads the lazy getter, which is null exactly when there is no extension data. Edits made directly to a returned expando would not count toward equality, so that behaviour probably needs a look. The comments describing reference comparison have to go.

Tests should check three cases:
- Identical JSON with extra fields gives equal objects with equal hashes.
- A differing extra value makes the objects unequal.
- Objects with no extras still compare equal.